Several page code-behind files have accumulated noise: casts that convert a value to the type it already has, redundant parentheses, boolean ternaries that only restate a condition, and unused locals. The current-period check on the index page is one case. The goal is simpler, easier-to-read code with no change in behaviour.

In setCurrentPeriod the result of nRPT.getCurrentPeriod() is cast to int before it is stored in curPeriod, and the range test wraps each curPeriod operand in parentheses it doesn't need. The cast is only redundant if the method returns int. Before dropping it, I need to confirm that the return type is int, or at least implicitly convertible to int. If it turns out to be long or double, removing the cast would break the build. Dropping a cast that is really needed would also remove an explicit narrowing conversion, so that check comes first. The parentheses around curPeriod in the 190000–209900 comparison have no effect, so I can remove them without any change in meaning.

I'm keeping the comma split and the rest of the method as they are. This pass is about noise, not logic. The same kind of cleanup goes into the other pages at the same time: the needless DateTime cast, the ternaries on isPlant.Checked, and an unused cellCount. A quick check should confirm that a period inside the range still sets the selections and that one outside the range is still ignored.